When a certificate is exported to disk, its folder and private key file get the system's default permissions, so other local users may be able to read the key. On Unix-like systems, both should be restricted to the owning account.

Right now the export builds a per-certificate folder named garvirio-{Id} under certPath with Directory.CreateDirectory. It then writes privkey.pem and the other PEM files with File.WriteAllTextAsync. Nothing sets permissions, so the process umask decides them, and that often leaves the key readable by group or others. I want the folder set to owner read/write/execute and privkey.pem set to owner read/write, both through File.SetUnixFileMode. That call is not supported on Windows, so each one sits behind an OperatingSystem.IsWindows() check and Windows behaves as it does today.

CreateDirectory does not fail when the folder already exists, so I apply the mode every time, and an older folder gets tightened too. I restrict the folder before writing anything, which covers the short gap before privkey.pem gets its own mode and also covers the other PEM files in it. A test on a non-Windows host should check that the folder is 0700 and privkey.pem is 0600, including after a second export overwrites the files.